The packet-building code that produces the 69-byte standard header and the message packets is hard to read and maintain. Locals have meaningless names like `a` and `c`, parameters have names like `paramArrayOfByte`, many builders allocate a 69-byte array only to overwrite it at once, `sendMeaage` is misspelled, and some lines carry stray double semicolons. I want this tidied so the code says what it does, and so every packet comes out byte-for-byte the same. Callers and the wire format must not notice any difference.

The header builder converts the account ID and the hashed password to bytes with Encoding.Default. It copies the account bytes into the header at offset 12 and the password bytes at offset 33. The locals holding these byte arrays are named `a` and `c`, so a reader has to trace back to learn which field is which. I'll rename them to `accountBytes` and `passBytes`. The offsets, the encoding and the existing comment about overlong accounts and digests stay as they are. This pass only renames. It does not change what happens when the inputs are too long.

The two four-byte helpers, UnsignedInt4ToByte and ByteToUnsignedInt4, use the parameter names `paramArrayOfByte` and `paramLong`. I'll rename them to `bytes` and `value` and update the XML param tags to match. In UnsignedInt4ToByte the lowest byte is written through `(byte)(int)(paramLong & 0xFF)`. The intermediate int cast adds nothing, because the masked value always lies between 0 and 255. Dropping it gives the same byte in checked and unchecked contexts alike. The big-endian layout, the `uint k` masking steps and the wrap past 4294967295 all stay as they are. The comments stay too, with "paramLong" changed to "value" in the wrap note. These methods are public static, so renaming the parameters only breaks a caller that passes them by name. Most likely every call is positional, but I still need to search for `paramArrayOfByte:` or `paramLong:` before I can be sure.

Almost every packet builder follows the same pattern: `byte[] hand = new byte[69];` followed by `hand = getHead(...)`. The allocation is thrown away as soon as getHead returns. The same thing happens in getBalance, getBalance1, getLongSmInfo, getAgentInfo, getSmCostInfo and receiveSM, where `sendMeaage` gets a fresh 69-byte array and is then reassigned. I'll merge each of these into a single declaration initialised from getHead. For the header-only builders I'll also name the variable `packet`. The comments that sat beside the dead allocations remain as plain comment lines. One could argue for a shared helper that wraps "get header, copy into buffer at start". However, the builders differ in the target buffer, the start offset and what comes after, so folding them together would be a structural change and not cleanup. I'll keep each method's shape.

Three command-ID lines, for BCS_GETLONGSMSINFO, BCS_GETSMSFEEINFO and BCS_RECEIVESMS, end in `; ;`. The extra empty statement is harmless, but it looks like a typo, so I'll remove it.

None of these edits should change behaviour. The header builder still receives the same total length, command ID, account and credential arguments. Each returned array is still whatever getHead produces. Copies into the larger buffers still use `hand.Length`, and `start` still advances by 69. The edge case worth considering is getHead returning something other than 69 bytes. That would have behaved the same before, because the preallocated array was discarded in either case. Nearby files are getting similar tidying, such as redundant casts and named message constants, but I don't need to touch those for this file.

A test should fix the exact bytes. UnsignedInt4ToByte with 1074 must give 00 00 04 32, and ByteToUnsignedInt4 must read those bytes back as 1074. A round trip of a value above int.MaxValue must stay positive. For a fixed account and password, getBalance, getLongSmInfo, getAgentInfo, getSmCostInfo and receiveSM should each return 69 bytes. Those bytes should match output captured from the current code, and the account bytes should start at offset 12 and the password bytes at offset 33.